MapListPanel no longer compiles against the current MapDataManager and click-event API. It still reads the map file list and the clicked item's index through their old member names, and those members no longer exist. So the map list in the editor and lobby cannot be built, and a map cannot be selected. The panel needs to use the current names so that it lists the map files and loads the chosen one as it did before.

MapListPanel fills its scroll view by looping over MapDataManager.m_listFiles. It makes one ClickEventButton item per file, labels it with the file name and places it at -i * m_ItemHeight. The scroll handler loops over the same list and toggles item visibility against the clip region. On click, OnClickedMapList casts evt.m_nData to the selected index and passes it to MapDataManager.LoadMapFile. The list has been renamed to mapFileList, and the ClickEventArgs payload is now exposed as data. Every one of those references is now stale.

The fix is the narrow one: point each reference at the new name and leave the logic alone. I could add a wrapper property under the old names. That would keep two spellings alive while the rest of the codebase is moving to the new ones, as other panels are doing with BoardCommon's fields. The cast on evt.data stays, because the button presumably stores the item index there.

The loop bounds still come from the list's Count. The scroll handler calls GetChild(i) for every entry, so the number of child items must match the list length. That holds only if the scroll handler never runs before the list has been built, and this is unchanged. OnClickedMapList still dereferences evt without a null check, even though it defaults to null. I should check whether any caller invokes it without arguments. A test should load a folder of maps, confirm the labels match mapFileList in order, and confirm that clicking item i calls LoadMapFile(i).